The beam elevation canvas tells its host about edits through events with unclear or inconsistent names, such as gcl, ReparticionCambiada and HistorialCambio. One of these fires on selection-only changes. Hosts cannot tell real edits to the runs apart from selection changes. Each kind of change should have one clearly named event.

Today the canvas raises gcl after hook edits, join and hook removal from the context menu, splice menu actions, dragged bar ends and arrow-key end moves. Arrow moves of selected bars raise ReparticionCambiada. Clearing the selection, selecting all bars and paging spans raise HistorialCambio, even though nothing in the model changed. The name gcl is opaque. HistorialCambio suggests history, but it fires for selection. A host has to subscribe to three events and guess which ones mean "data changed". I am merging every model edit into TramosCambiados and moving the selection-only cases to SeleccionCambiada.

This touches every partial file of BeamElevationCanvas, including the file comments that name the old events. Conditions stay the same: a plain click still raises nothing, and the editor close still notifies even when the text did not parse. Every subscriber elsewhere has to be renamed too. Tests should check that a selection key raises only SeleccionCambiada and that hook removal raises TramosCambiados.